The ZIP export code still drives the progress bar through older progress calls (reset, set min/max, increment) that no longer match the progress-reporting methods the rest of the project uses. It should report progress through the same interface as everything else, so it builds and the bar still fills once per file in both the add and save phases.

Right now, before building the archive, the ZIP routine deletes any existing output file, calls ResetProgress and SetMinMaxProgress(0, strInputFiles.Count()), then does the same again before zip.Save so the save phase also counts up to the file count. Two progress handlers call IncrementProgress once per file, when e.BytesTransferred reaches e.TotalBytesToTransfer, and skip events where the total is zero. These names are out of step with the shared progress API, which exposes SetProgressBarMax and raises events whose argument fields are also being renamed (NewMax to MaxVal, NewMessage to MsgVal, ThumbnailList to ThumbList).

I'll switch to ResetProgressBar, SetProgressBarMax and StepProgressBar instead of keeping wrappers under the old names, so there is only one progress vocabulary. SetProgressBarMax takes only a maximum, so the explicit zero minimum goes away. That is fine only if the reset or the bar's default starts at zero, which I still need to check. The per-file stepping conditions, the zero-total guard and the reset between phases stay as they are. A test should check that the maximum equals the input file count and that each phase steps exactly that many times.